When the alarm center service runs under Mono, duplex subscribers do not behave correctly. Subscribing twice in a session adds the client twice, so it gets every push twice. Unsubscribing does not remove it, so the server keeps pushing to a client that asked to stop. When a push to a failed client throws, that client is also not dropped from the subscriber list. Subscribe, unsubscribe and drop-on-failure should work under Mono as they do on .NET. Each session should be registered at most once, and a client that unsubscribes or fails should stop receiving pushes.

ChannelManager keeps its subscribers in callbackChannelList. Add appends a channel only when Contains finds it missing. Remove takes a channel out with Remove, but only after Contains has found it. Each push method loops over the list and, on any exception, calls Remove on the failing item. All of these rely on the list's default equality. The subscribing service also gets a fresh callback channel from OperationContext.Current.GetCallbackChannel in both Subscribe and Unsubscribe.

Under Mono a callback channel proxy never equals itself, so Equals-based lookups fail even when given the very same object. That means Contains is always false. Add then appends duplicates, and Remove never finds anything, so neither the unsubscribe path nor the catch blocks in the push loops take the channel out. Mono also returns a new channel object on every GetCallbackChannel call, so the object passed to Unsubscribe is not even the one Subscribe registered.

I'll compare by reference. Add and Remove will use Exists with ReferenceEquals, and removal will use RemoveAll with the same predicate. Overriding equality isn't possible because the proxies are runtime-generated. Wrapping channels in a comparer-keyed set is a bigger change than this needs. I'm using RemoveAll instead of a single removal so that a list that already holds duplicates from the old behaviour is cleaned up fully. Reference comparison only helps if the same object comes back, so the service must keep the channel in a field for the session. Subscribe will fill that field once with ??=, and Unsubscribe will pass the stored reference. I'm relying on the service being per-session, as the comment about each session's duplex connection suggests; that is worth confirming. If Unsubscribe runs before Subscribe, the field is null. Exists will find no match, so Remove ignores it.

A few gaps remain. The check in Add still runs outside the lock, so two concurrent Adds of the same channel can both pass it, as the comment already says. The push loops remove items from the list inside their catch blocks. Whether that is safe depends on how they iterate, probably over a copy, and I haven't verified it. The change leaves both of these as they are. On .NET, reference comparison matches what Equals on a channel already did, so behaviour there should not change.

Tests should use a recording subscriber whose Fails flag makes it throw. They should pin down four things: subscribing twice in one session produces one entry and one call per push; after unsubscribing, no further calls are recorded; a subscriber that throws during a push receives nothing on the next push; and healthy subscribers keep receiving pushes.